On the test detail screen, the button beside the supervisor lookup that removes the supervisor from a test shows as a generic glyph button with nothing drawn on it. Users hover to find its purpose and can mistake it for another action. It should look like a standard delete button, matching other removal buttons in the app, so the action is clear at a glance.

The designer code for SupervisorSelectLookUpEdit adds two editor buttons. The first is built with ButtonPredefines.Glyph but passes null for the image, so DevExpress draws an empty button. Only its tooltip, "Remove Supervisor From Test", says what it does. The second is the usual Combo dropdown. The cause is simple: a Glyph button needs an image, and none was ever assigned. I could attach an image resource, but that adds an asset to maintain. The predefined Delete kind already draws the skin's standard delete icon and follows theme changes, so I switch only the predefine. I keep the tooltip, the appearance object, the enabled and visible flags, and the button order.

The click handler probably tells the buttons apart by index or by Kind. If it checks Kind == Glyph, it would no longer fire, so I need to look at the ButtonClick handler and update it if needed. Index-based checks keep working because the order is unchanged. A test should find the editor's buttons, confirm the first is of kind Delete, and confirm that clicking it still clears the supervisor while the Combo button still opens the lookup.